The maximum flow temperature set for a heat pump on the simulation page does not survive reopening the project. Today it is written into the system's flow temperature field, which overwrites the actual flow temperature, and the run ignores it as a limit. It should persist as a separate value, leave the system's flow temperature alone, and the heat pump should deliver nothing when the circuit's flow temperature is above it.

Right now Waermepumpenzeilen builds the heat pump rows from the project copy and the system: refrigerant, bivalence, blocking windows and time programme. It never fills VorlaufMax. On save, WaermepumpeZeileSchreiben writes VorlaufMax ahead of Vorlauf into Tab_Energieanlagen.Vorlauf. So the maximum is lost as its own value, and it replaces the system's flow temperature. I want to store the maximum on the heat pump copy instead, in Tab_WP.Vorlauf_Max, through a small helper, WaermepumpeVorlaufMaxWerte, with Lesen and Schreiben keyed by WPCtrl.TABLE and IdWp. Here I read it back per row after the time programme, using zeilen[i].IdWp. I also update the doc comment.

On the writing side, the flow temperature becomes Vorlauf and falls back to the maximum only when the row has no flow temperature. In the run, WaermepumpeLesen skips hours whose circuit flow temperature is above the stored maximum. No maximum means no limit. The test should pin down three things. A maximum of 50 with a system flow temperature of 55 reloads as 50 and 55. The heat pump delivers at a circuit flow temperature of about 43 °C. It delivers nothing in the 55 °C half of the year.